On startup, the one-time merge of the old clips folder into the user's clips folder only skips the move when both are the same folder. If the chosen clips folder lies inside the old fallback folder, or the old folder lies inside it, the merge would move a folder into itself. The merge should be skipped in those cases too, and the merge should still be marked as done.

Right now PrepareClipsFolder merges Settings.FallbackClipsFolder into settings.ClipsFolder when OldClipsFoldersMerged is false, the old folder exists, and SameFolder says the two differ. SameFolder only catches identical paths. A clips folder such as a subfolder of the old one passes that check. Merge would then walk the old folder and move files into a destination that is part of the source tree. The reverse case, where the old folder sits inside the new one, has the same problem.

I'll add a Nested helper. It normalises both paths with GetFullPath, trims the trailing separator, and appends exactly one separator. Then it tests whether either path starts with the other, ignoring case. The trailing separator matters, because otherwise "Clips2" would count as inside "Clips". Equal paths count as nested, so this check covers everything SameFolder covered at this call site. If GetFullPath throws ArgumentException or NotSupportedException, I return true, which skips the merge. Moving nothing is the cautious choice. The flag is still set either way, so we never retry. SameFolder stays for whatever else uses it. A test should cover a subfolder and a parent folder, where nothing moves and the flag is set, plus a sibling with a shared name prefix, which still merges.